The LED manager and the LED test tool can only reach a controller by scanning every serial port the system reports, opened under the Windows device-path prefix. On a machine where the controller sits on a port like /dev/pts/3, such as the test board or a Linux cabinet, nothing opens. I want a way to name the port, in the inspector or through the DRAVATRO_LED_PORT environment variable, and have both tools use it.

Today LEDManager.Start walks SerialPort.GetPortNames(), prefixes each with \\.\ and keeps the first LedController that opens. TestLEDLights does the same. That prefix only makes sense on Windows. A pseudo-terminal path can't be reached that way, so the LEDManager test has to reach into the private m_LEDController field with reflection and swap in its own controller. I'll add a serialized m_PortName and a public static GetPortNames(string). It returns the given name if that is non-empty. Otherwise it returns DRAVATRO_LED_PORT if that is set. Failing both, it returns every system port with the prefix already applied. The Start loop then passes each name through unchanged. A named port is taken exactly as written, so a Windows user naming COM10 must write the device path themselves.

TestLEDLights gets the same field and calls LEDManager.GetPortNames, so both read the port in one way and the prefix logic isn't duplicated. In the tests, I'll set the environment variable before loading and clear it after the first frame. That replaces the reflection hack. A new test should run TestLEDLights against the board and check that each of the four channels gets at least two distinct frames, then all black once the host resets.